When the slider wizard sets up a controller for a PhysWatt output, both the slider and its target quantity are titled after the selected voltage channel. That holds even when the user chose to control current or power. The label then names the wrong quantity, which misleads anyone reading the logger display. The slider and its target should carry the title of the quantity they actually set: voltage, current or power. Setups without a PhysWatt manager should keep titles exactly as they are now.

Right now ConfigureHardware_Core builds either a HorizontalSlider or a VerticalSlider, depending on sliderType. In both branches it uses SelectedOutputChannel.Title plus " controller" as the name, and it later sets Slider.TargetQuantity.Title to SelectedOutputChannel.Title. For a PhysWatt, SelectedOutputChannel is the channel's voltage quantity. When PhysWattOutputType is Current or Power, the slider really drives a different quantity, so the title is wrong.

My understanding is that the managed quantities come in per-channel groups: the voltage first, the current one slot after it, and the power two slots after. I believe ConfigurePhysWatt links them in that order, but I should check that before relying on it. If it holds, I can compute the set quantity once, near the top of the method. I find the index of SelectedOutputChannel in PhysWattManager.GetManagedQuantities() and add 1 for Current, 2 for Power, or 0 otherwise. Without a manager the set quantity is just SelectedOutputChannel. All three title uses then read from that one value, so the two slider branches and the target title cannot drift apart. I am not changing the wiring, only the titles; the manager still receives the work as before.

There is an edge case. If SelectedOutputChannel is not among the managed quantities, IndexOf returns -1 and the offset lands on the wrong element, or on index -1, which throws. I expect the wizard to always select from that list, but that needs a look. A test should cover a PhysWatt with each output type and check that the slider title and the target title name voltage, current or power correctly. A second test should confirm that titles without a manager are unchanged.